The OS version string built by GetInformationOsVersion is wrong. Its revision part comes from the .NET runtime version instead of the operating system, and the Windows 7 / Win2008Server R2 label depends on that runtime number. The reported version and label should reflect the actual OS.

GetInformationOsVersion reads major, minor and build from the OS version object, vi. The revision, though, comes from Environment.Version.Revision, which is the runtime's version. So the "major.minor.revision.build" string mixes two sources. Worse, for 6.1 the Windows 7 check compares oSServicePack, meaning that runtime revision, against 7600. The label then depends on the installed framework, not on Windows. The fix is to take the revision from vi.Revision and to test the OS build against 7600, which is where a 7600 threshold belongs. I keep the revision as int instead of casting it to Int16: Version.Revision is an int, and narrowing it could give a wrong value for large numbers. It can also be -1 when undefined, and the string will then show -1.

The same pattern repeats in many sibling copies of this method across the project, so each one needs the same two corrections, and any doc comments that describe the runtime revision need updating. A test should pin down that the revision printed equals the OS version's revision. It should also check that a 6.1 build of 7600 or higher gets the Windows 7 label whatever the runtime version is.